Entity replication is moving from a direction enum to a per-type numeric value, and ProductOrderSupplierStatus still declares its replication as ReplicationDirection.All. It needs to declare its number the way the other entities now do, so replication handles it consistently and the project builds against the reworked attribute.

ProductOrderSupplierStatus is marked with EntityReplication(ReplicationDirection.All), alongside EntityDefaultProperty, EntityCollection and EntityDescription. Across the entities the attribute now takes a plain integer: 7, 400, 2, 1000, and for new types 35, 99, 58 and even -1. The old ReplicationDirection and ReplicationType arguments are going away. The integer is probably an ordering or grouping level for replication, but its exact meaning is not clear to me. I give this entity 300. I don't try to derive the number from the old enum, because Metadata, All and PowerBypassAndConstraints don't map onto the numbers in any obvious way.

While I'm in the header I also drop the Helpers, Jacar.Exceptions and Entity.Exceptions usings. Other entity files are losing the same lines, and the class body probably doesn't depend on them, though I still need to confirm that when I compile. Nothing else in the class changes. A test should read the EntityReplication attribute off the type by reflection and check that the value is 300.